When a user turns on the adverse-event reminder but system notifications are off, we send them to the system settings. When they come back with notifications enabled, the switch shows on, but no reminders are actually scheduled. Reminders should be scheduled once the user returns with notifications enabled.

Today, when the user taps the reminder switch while system notifications are disabled, a popup appears and its action dismisses it and opens the system notification settings. On return, the resume logic sets ViewModel.NotificationAERun to false only in its first branch, whose condition I probably need to confirm still means notifications are off. Otherwise it leaves the flag alone and re-syncs _notificationAERunSwitch. Nothing in that path calls MindaApplication.AddNewGlobalLocalNotifications, so a user who enables notifications and comes back sees the switch on, yet no reminders exist.

I'll keep a private _awaitingSystemSettings flag, set it in the popup callback right before the settings intent, and on resume schedule only when that flag is set and NotificationAERun is still true. Then I clear the flag unconditionally. Scheduling on every resume would duplicate work and possibly notifications, so the flag limits it to this single round trip. A test should confirm that returning with notifications enabled schedules exactly once, that returning with them still off leaves the switch off, and that an ordinary resume schedules nothing.